Building the local player's weapon selector fails today because both the build and dispose steps throw "not implemented." That blocks scene setup. The builder should accept the actual player type, create a selector for that player under the given HUD parent, and register it so the scene can later dispose it.

WeaponSelectorBuilder currently takes the player as a bare object, and both Build and Dispose throw NotImplementedException. Any scene setup that reaches the selector step crashes. Sibling builders such as the game-mode state builder, the map builder and the armor controller are moving to IPlayer in the same pass, so I'm typing the parameter as IPlayer here and in IWeaponSelectorBuilder. I'm also taking a DiContainer through the constructor, which is how GameModeStateBuilder gets its container.

Build creates a WeaponSelector from the player and the parent transform. It then binds the instance as IWeaponSelector in the scene container, so whoever disposes the scene can resolve it and call its Dispose. I'm not keeping the selector in a field and disposing it from the builder. That would split ownership, so the builder's Dispose becomes a no-op instead of throwing.

One edge case is calling Build twice on the same container. That would add a second IWeaponSelector binding, which probably breaks a later single resolve. A test should check that after Build the container resolves an IWeaponSelector with the given player and parent, and that the builder's Dispose does not throw.